The wfh shop sync puts each goods record's related-goods value under the key "associates " with a trailing space. Anything that reads "associates" therefore never finds it. The file also pulls in namespaces that no longer resolve, and these should be cleaned up so it builds with the rest of the project.

In n_eShop_wfh, each goods item builds an ls_goods entry. It copies item["rate"] into ls_goods["associates "], and that key ends in a stray space. Every other key in the block is clean: isdelete, vendor, costprice, provider_name. So whatever consumes ls_goodslist and reads "associates" probably gets nothing for this platform. The fix is just to drop the space. I considered having readers look up both spellings, but that would spread the typo through the code instead of removing it. The value stays item["rate"]. Whether rate is really the right source for associates is worth a separate look, but I'm not changing that here.

The using directives for Open.Usual, Gob.Core, Jalmevik.DataA and Open.Http are being dropped from this file. Other files are doing the same and switching to the g namespace. Jalmevik stays. I still need to check that nothing in this file depends on the removed namespaces. A test should build a goods list from a sample item and assert that the "associates" key holds the rate value and that no key with a trailing space exists.